At the end of a run, the end-flow pages all open in the same frame. The results page goes down first, and the boss unlock and goals pages are stacked on top of it. Anything one of those pages opens gets tangled with the pages still waiting underneath. I want the pages to appear one at a time, in a fixed order: goals, then boss unlock, then results last. Each page should wait until the one before it, and anything that page opened, has closed. The first results page should also point a new player toward the shop. Back on the main menu, the can-afford and promo offers and the rate-this-app prompt should get their chance to appear.

Today `_ShowEndFlow` calls `ShowMenu` on `ScoreEndFlow` straight away. It then calls `ShowMenu` on `BossUnlockEndScreen` and `GoalsEndScreen` if their `NeedToShow` says so. Because each screen goes on top of the last, the goals page ends up on top and the player backs down through boss unlock to the results. The intended order does come out of this, but only because of stacking. Every screen is live at once, so a popup opened from the goals page sits above a stack that already holds the other pages. There is no point at which the flow waits for the player to finish with one page before the next appears.

I'd rather hold the pages in a queue and show them one by one. `_ShowEndFlow` clears the queue, then adds goals and boss unlock if they need showing, and always adds `ScoreEndFlow` last. `Update` takes the next page only while `UIScreen.TopScreen` is null and the `GameController` state is `Result`. That covers both conditions with one check: the previous page has closed, and so has whatever it opened. I'm choosing this over chaining callbacks from each screen's close handler. Those screens would then need to know about each other, and a popup opened from a page would still race the next page. Clearing at the start matters: if a run ends before the queue has drained, the next run's end flow must not inherit stale pages. Checking the `Result` state keeps pages from popping up once the game has moved on.

In the same pass, if `PurchaseTutorial` isn't complete, I'll ask `ScoreEndFlow` to start its tutorial step, so the first results point at the shop. When the main menu comes back after a run, the method that shows it and fades the screen in should also call `CreateMessage` on every `CanAffordPopup` and `PromoPopup` under the UI, including inactive ones, and then call `RateThisApp.RunEnded`. I'm relying on MessageManager to show whichever of those messages are ready over the main menu. The popups' `CreateMessage` and `ScoreEndFlow.StartTutorialStep` probably need to exist or be made callable from here, which I still need to check.

Tests should check three things. After a crash and a declined save-me, the state is `Result` and only one end-flow page is on top at a time. Goals comes before boss unlock, and results is last. Backing out of each page brings up the next one. Tests that walk back to the main menu should allow for offer messages sitting on top.